Several code-model node classes name their base class through short namespace qualifiers such as fj and s, which say nothing about what they contain and make the node hierarchy hard to read and navigate. The namespaces are getting descriptive names. TypeReferenceNode, the typeof-over-a-type node, must keep building against its own base class under the new name, with no change in behaviour.

TypeReferenceNode currently derives from fj.CodeModelNodeBase and implements a long list of expression interfaces, from IAdditiveExpression through ITypeofTypeExpression to IVariableInitializer. The qualifier fj is unclear, and it is being replaced across the project by readable names. Sibling nodes such as ObjectCreationExpression and AnonymousObjectCreationExpressionNode move from s.CodeModelNodeBase to CodeModel.Nodes.CodeModelNodeBase. Once the fj namespace is renamed, this class stops compiling unless its base reference is updated too.

The obvious shortcut is to point it at CodeModel.Nodes.CodeModelNodeBase like its siblings. But this class never used s: it uses the CodeModelNodeBase in fj, which probably becomes CodeModel.TypeofExpressions. Merging the two bases would quietly change the class's behaviour, so I keep the same base type and only rename the qualifier. I still need to confirm that fj's CodeModelNodeBase really lands in CodeModel.TypeofExpressions and that nothing else there clashes with that name. The interface list and the private type field stay exactly as they are. Other files that refer to fj, s or cr need the same treatment. The test is that the project builds and that a TypeReferenceNode can still be used as each expression interface it implements, such as ITypeofExpression and IPrimaryExpression.